The animated sprite and layout-metrics types are still read through meaningless member names. Code uses `Fonts.FontStyle.abc`, `.b`, `.abd` and `.a(...)` for frame width, frame height, frame count and drawing, and `N.aav`/`N.b` for computed width and height. The dialog screens and other callers are hard to read and easy to misuse. Callers should use descriptive names with no change in behaviour.

In this screen, the constructor sizes the icon from the sprite strip when Mode is 2: the width is the frame width shifted right by two, and the height is the frame height. It also stores the content width, Width minus twice Margin, into the shared metrics object. PaintContent draws the current frame, and the tick handler wraps `frame` back to zero when it reaches the frame count. Every one of these reads goes through opaque members like `abc`, `b`, `abd`, `a` and `N.aav`, so nothing tells the reader which value is which. I am renaming them to FrameWidth, FrameHeight, FrameCount and Draw on the sprite type, and to X/Y on the metrics point. The same type also appears as `Offset` on Region.

I am only renaming, not wrapping the old names in accessors or adding helpers. Every call site has to move together, including the menu popup, the chat list, the border decorator, the region-based container builders and the busy indicator. A leftover reference to `aav`, `b` or `abd` would fail to compile, which is the check I want. Where some code read the height as `ContentHeight`, it should use `Y` as well. The arithmetic, the shifts and the wrap condition stay as they are. A test should pin down that the icon size, the wrapped line count and the frame cycling come out identical.